Several test classes each carry their own copy of the same helpers. Each has a frame loop that runs until a condition holds or ten seconds pass, and each probes for a free loopback port. The actor scene tests and the game sub-tests also repeat the same steps that reset the memory monitor and the bundle cache with a base-res setting. The copies have already started to differ in small ways, such as optional timeouts and per-frame work. The tests should share one version of each helper, so a fix to frame running or cache startup lands once and every test behaves the same way.

In the actor scene tests, RunUntil loops until done() holds or ten seconds pass. Each frame it calls SRPTime.Update, updates the loader, cache and pool modules, calls SceneOptimizeMgr.OnPipelineMonitorRenderBegin, then runs PlayerLoop.RunFrame and sleeps 2 ms. The constructor also resets WebGLMemory and WebGLBundleCache and gives the cache a fresh WebGLBaseRes with a default WebGLBaseResSetting. The game sub-tests repeat that cache setup and have a loop of their own that takes a tick. GameTests and WebGLTests each have a bare loop, and WebGLTests takes a seconds parameter. Apart from the timeout, the only real difference between these loops is the work done before RunFrame.

I'll add a static Shared class. Its RunUntil takes done, an optional tick and seconds defaulting to 10. It also has FreePort and StartBundleCache. I'm keeping a thin local RunUntil in this file rather than inlining the lambda at every call site. It passes this file's per-frame module updates as the tick, so call sites and frame order stay as they are. The tick runs before PlayerLoop.RunFrame, as the body of the old loop did. With Thread.Sleep gone from this file, the System.Threading using can go.

Elsewhere, GameSubTests drops its FileServer and uses TestCdn. TestCdn needs to serve files put into its files map, and its root is url plus "/", so the paths built from it need adjusting. WebGLTests has to pass seconds: 40 by name, because the second positional parameter is now the tick. GameTests and WebGLTests pick up Shared.RunUntil through using static Shared. No behaviour should change. What needs pinning down is that the existing actor scene tests still pass within the same ten-second bound and that the 40-second texture-release wait still gets its longer timeout.